The panel, voice and goal-text helpers that GameManager leans on have moved to new names. UIPanelManager is now PanelManager, and VoiceManager, GoalText and the Game panel expose different method names. GameManager still calls the old ones, so it no longer builds. Beyond bringing it back in line, the game needs two things it lacks today. It should be able to tell, once per round, when the player's score passes the best score stored for the current mode. It also needs a way for the Continue panel to revive the player, keeping the score and letting the current round carry on.

Today GameManager reaches the Game panel through UIPanelManager.Instance.GetPanel(UIPanelType.Game) in AddStar, Retry-style handling, Miss, ThrowBall, the score path and LoseBall. GameOver pushes the GameOver panel the same way. It talks to VoiceManager through StopCrazy, StopEffects and PlayVoice. It shows goal text with GoalText.Show(index), and it tells the panel about points with AddScore and about leaving crazy with ExitCrazy. All of those entry points are now PanelManager.Instance.GetPanelByType, VoiceManager's FadeBackground, MuteClip and PlayClip, GoalText.SetGoalText, and Game's OnUpdateUI and OnCrazyComplete. So the first job is a mechanical rename across every call site. Each call keeps its arguments and its place in the flow. The Game panel now drives rounds through a GamePlay component, whose OnEnter calls GameManager.Instance.ResetGame at the start of each round, so GameManager has to keep that contract intact.

One call I want to double-check rather than translate blindly is GameOver. It ends up as PanelManager.Instance.PopPanel(UIPanelType.GameOver). I need to confirm in the new manager that this call really brings up the GameOver panel before EndGame runs. The order of panel first and EndGame second stays as it is.

For the high score, the obvious approach is to compare score with PlayerPrefs.GetInt("BestScore" + (int)model) every time someone asks. That breaks if the best is written back while the round is still going. After the first write the stored value equals the live score, and the check would go false again. So I capture the best once in ResetGame, into a roundBestScore field, and compare the running score against that snapshot. The comparison is strict, so tying the old best does not count. I also need the moment to be reported only once. A highScoreReported flag, cleared in ResetGame, makes NewHighScore return true only while the flag is unset and the score exceeds the snapshot. The caller marks it reported through NeverUpdateHighScore(bool). The setter takes a bool rather than always setting true, so a caller can also clear it. The key follows the BestScore-per-mode layout the mode select screen already reads, with the mode cast to int.

Reviving is a small addition. Relive calls Show() to bring the game back into view. It then fetches the Game panel and calls its OnRelive so the panel resumes the same gameplay. ResetGame is deliberately not called, so score, stars and the high-score snapshot all carry over. Like LoseBall, it does not null-check the panel. It assumes the Game panel exists whenever the Continue panel offers a revive, and that is worth confirming where Relive is called.

Other files have to line up with this. The Game panel needs OnUpdateUI, OnCrazyComplete and OnRelive. VoiceManager needs FadeBackground(bool), MuteClip and PlayClip. GoalText needs SetGoalText(int). Whatever shows the game-over or continue flow should call the new high-score and revive methods. The Game panel's exit path now leaves crazy itself through ExitCrazy(true) when IsCrazy() is set, so ExitCrazy's behaviour with an inactive background still matters.

A test should pin down the following. After ResetGame with a stored best of some value, NewHighScore is false at equal score and true once the score goes one above. It turns false after NeverUpdateHighScore(true), and it resets on the next ResetGame. Switching the mode changes which stored best is used. Relive must leave the score untouched and must not reset the high-score flag. The goal-text branches should still pick clip and text index 0 through 4 by combo.